The dispatch methods of the root dimension class (eInverseRemove, eGet, eSet, eUnset, eIsSet) switch on bare integers 0 to 3 to pick the feature. Nothing ties those numbers to the package's feature ID definitions. If the package metadata is regenerated or features are reordered, these switches can silently route a call to the wrong feature. A reader also cannot tell which case handles the mixed map, the prefix map, the schema location or the dimension without cross-referencing. The wanted outcome is dispatch that names each feature, with runtime behaviour unchanged. The same cleanup applies to the other dimension model classes.

Right now the root dimension's reflective methods each switch on featureID with literal cases 0, 1, 2 and 3. Case 0 handles the mixed feature map, 1 the XMLNS prefix map, 2 the XSI schema location and 3 the contained Dimension. Inverse removal goes through basicRemove for the three lists and basicSetDimension(null, msgs) for the dimension. eGet returns either the list itself or its wrapper or map view depending on coreType, and always resolves the dimension. eSet routes the lists through EStructuralFeature.Setting.set and calls setDimension for the dimension. eUnset clears the lists and sets the dimension to null. eIsSet reads the list fields directly and the dimension through its getter.

The problem is that the literals only match the package's feature IDs by convention. I want each case label to use the matching DimensionPackage constant: ROOT_DIMENSION__MIXED, ROOT_DIMENSION__XMLNS_PREFIX_MAP, ROOT_DIMENSION__XSI_SCHEMA_LOCATION and ROOT_DIMENSION__DIMENSION. With named labels, a renumbering in the package flows through automatically, and anyone reading a case sees which feature it serves. The sibling classes get the same treatment. Hierarchies uses HIERARCHIES__HIERARCHY, ExternalHierarchy uses EXTERNAL_HIERARCHY__HIERARCHY_TABLE_NAME, and Hierarchy uses its CONSUMPTION_RESOURCE, AGGREGATE_ALL_NODES, DEFAULT_MEMBER and WITH_ROOT_NODE constants. The ENotificationImpl calls in the local dimension and parent-child hierarchy classes get named event types and feature IDs in place of 1, 2, 9 and the bare feature numbers.

Another fix would be to look each feature up at runtime through the EClass and compare feature objects. That adds cost to every reflective call and is not how the rest of this model is written. The constants must be compile-time values for C# case labels to accept them, so I need to confirm that DimensionPackage declares them as const and that each one has exactly the value the literal had. Otherwise behaviour changes, or the build fails on duplicate case values. I also need to confirm that Notification.SET, UNSET and RESOLVE are constants equal to 1, 2 and 9.

Everything inside the case bodies stays as it is. I am only relabelling, so I will not add or change logic while I am here. That includes the existing comments about the dimension always resolving in eGet and about eIsSet going through the getter for the dimension. The default branches still delegate to base with the same arguments.

Edge cases are mostly about numbering. The root dimension's IDs start at 0, so its constants should not be offset by any inherited features. The parent-child hierarchy's parent attribute is feature 7 and the external hierarchy's table name is 6, so those constants must carry inherited counts correctly. If any constant differs from the old literal, that is a real behaviour change and I would stop and check it.

A test should go through every reflective path on a RootDimensionImpl using the package constants as feature IDs. It should check that eSet followed by eGet returns the value for each feature, and that eUnset makes eIsSet false. It should also check that eInverseRemove on the dimension clears it. For the notifying setters, it should check that the event type and feature ID are the expected ones. That pins the constants to the behaviour the literals had.